The common debug page no longer builds against the updated assisted-living core. Its "send test notification" button calls the notification manager with the old argument list, and its references to the DFU protocol type are probably ambiguous now. The page should compile and behave as before.

ButtonSendNotification_Clicked calls NotificationManager.DisplayLocalNotification with a title, a body and NotificationContentType.DownloadFota. That method probably now takes a fourth parameter, maybe optional context for the notification. This button only fires a local test notification with no payload behind it, so I pass null rather than build a dummy value. Before settling on that, I want to check that the manager and the platform code accept null there and do not dereference it when the notification is displayed or tapped. I'd rather make the argument explicit at this call site than add an overload to the manager just for one debug button. I also need to look at any other callers of DisplayLocalNotification elsewhere in the app.

The file imports the namespace DalviDex.AssistedLiving.DigitalKey.Communication.Protocols.DFU, which contains a type also named DFU. A bare DFU in this file probably now resolves to something other than that type, likely because of how the namespaces changed. A using alias that points DFU at Protocols.DFU.DFU fixes this in one place, and the existing uses in the page stay as they are. I still need to confirm that the alias does not shadow anything else that the page uses. There is nothing to unit-test here. A build of the page, and tapping the button to see the test notification appear, are enough.